The firmware updater window has no title bar or system chrome, so a user cannot close it, minimise it or move it around the screen. The window should offer these actions from its own controls so it stays usable like any normal application window.

The code-behind for the FwUpdater shell window only calls InitializeComponent in its constructor. The window is meant to run with WindowStyle=None, so nothing provides close, minimise or drag behaviour. There is also a using for Pritatia.Efi.Apps.Shared that nothing in this file needs any more, so I'll drop it while I'm here.

I'll add three small handlers. OnClose calls Close, and OnMinimize sets WindowState to Minimized. OnDrag takes a MouseButtonEventArgs and calls DragMove, which is meant to run while the left button is down. That means the XAML has to wire OnDrag to a left-button-down event on the header, and the close and minimise buttons have to point at the other two handlers. I still need to check that Shell.xaml names them exactly. I'm keeping these as code-behind rather than view-model commands because they are purely about window behaviour and need the Window instance. A test for this would be a manual one: the window closes, minimises and drags from the header.